The statistics viewer has two misleading names in its internals. The list of views in the container is spelled "_staticticSetViews". The control on each set view that shows the value name, or the hovered entry's text, is named "value_TB" as if it were a text box, although it is a Label. These names make the code harder to read and search. They also leak into the UI tests, which reach these members by name through reflection. I want both names corrected and the tests kept in step, so the tests still find the members and still check the same displayed text.

The tests in MainFormTests read private members through UI.Field using string names. _views fetches the container's list with "_staticticSetViews". Several assertions read the text of "value_TB" on each StatisticSetView. The first checks it against the set's ValueName ("Apples", "Pears") after loading. Others check the hover strings such as "Day : d7 - Apples : 9" during a mouse move and check that the value names come back after OnMouseLeave. The paging test checks "N : r1990 - B : 1". Because these lookups are strings, the compiler can't see them. Renaming the field in StatisticSetContainer and the label in the StatisticSetView designer and code-behind would make every one of these tests fail at runtime, not at build time.

I'm fixing the typo to _statisticSetViews and renaming value_TB to value_L, since it is declared and created as a Label and the suffix should say so. In the designer I'll also change the Name property to "value_L" so the runtime control name matches the field. Then I update each string in the tests to the new names. Nothing else about the assertions changes. The expected values, the mouse coordinates and the page number stay exactly as they are, because the goal is a pure rename with unchanged behaviour. I'm not adding a nameof-based lookup. These are private members of other classes, so nameof can't reach them from the test class, and the string approach stays.

The tests themselves are what pin this down. If any hover or reset assertion fails after the rename, I missed a reference. I should also grep the solution for any other string or reflection use of the old names, and the grep will probably find nothing outside these files.